The OK button on the challenge score screen can appear while a star is still bouncing in. The wait before showing it counts how many stars were earned, not when the last one finishes. So if the second star is missed but the third is earned, the button shows too early. The button should appear only once the last earned star's animation has finished, whichever stars were earned.

In ShowGoalAnimation each earned star scales in over ANIMTION_DURATION (0.4 s) with a fixed start delay. Goal2 starts at ANIMTION_DURATION and Goal3 at 0.8 s. The coroutine hides _OkBtn, waits, then shows it again. The problem is that the Goal2 and Goal3 blocks each add ANIMTION_DURATION to delay, so the wait is 0.4 s per earned star. That only matches the real end time when the stars are earned in an unbroken run from the first. If Goal3 is earned without Goal2, the summed wait falls short of Goal3's 0.8 s start plus its 0.4 s tween. I assume the Goal1 block counts the same way, but I still need to check it.

I will have each block set delay to that star's own end time: ANIMTION_DURATION * 2 for Goal2, and 0.8 + ANIMTION_DURATION for Goal3. A max() is not needed, because the blocks run in star order and each later star ends later. Whatever end the Goal1 block leaves in delay is overwritten by a larger value, and the last earned star decides the wait. I will reword the header comment to match. A test should check that with Goal3 earned but Goal2 not, the button appears at 1.2 s. It should also check that with only the first two stars earned, it appears at 0.8 s.